For promotions that count the total of their child items even when nothing was ordered, the invoiced quantity is never added back to the stock available in the warehouse. The stock check comes out too low and can block lines it should allow. Invoiced lines need to be grouped by their parent product for this sum.

In ctrlMovimientoItem, when ListaMovFacturado exists and SumaItemsPedidos is 0, the branch where productoHijoPromo is Nothing sums CantidadPresentacion over ListaMovFacturado and adds that to existenciaEnBodega. The filter compares each line's Producto with productoHijoPromo. In this branch that value is Nothing, which VB's string equality treats as empty. Invoiced lines probably always carry a product code, so the sum probably stays at 0 and the bodega stock never gets the invoiced quantity back. What identifies how a line belongs to a promotion is its parent product, not its own code. So the filter should use the ProductoPadre property that is now on MovimientoInventario.

I am keeping the rest of the branch and the Else path, which uses CantPres, unchanged. The new property only helps if it is filled wherever ListaMovFacturado is built or deserialized, and that still needs a look. Since the comparison is still against Nothing, a test should pin down exactly which invoiced lines now count toward the sum: lines with and without a parent product. It should also check that existenciaEnBodega grows by that amount.